The singleton accessor on ServerClock is called A(), which tells readers nothing about what it returns. Other managers across the UI code use the same opaque name. The clock should be reached through a readable accessor name, so call sites like IsWithinActivePeriod make sense at a glance.

IsWithinActivePeriod reads the server time twice through ServerClock.A().GetServerTime(), once against activeFrom with >= and once against activeUntil with <=. The comment above it names the same accessor. The only thing wrong here is the name: A() hides that it returns the shared clock instance. Other files are being moved to Instance() or GetInstance() for their managers, and ServerClock is being given Instance(), so I update both calls and the comment to match. I am not changing behaviour. The double read of the clock and the comparison that ignores Kind both stay as they are. That is deliberate, because this is a naming pass.

The accessor is probably defined elsewhere, and every other caller of ServerClock.A() needs the same update or the build breaks. The auction UI's remaining-time code is one such caller. I still need to search the whole project for leftovers. A test should pin down that IsWithinActivePeriod still returns true inside the bounds and false outside them.